The shared rights and field-template enumerations have been consolidated. Members such as the old SEE_SECRET, DIRECT_CHANGE, ADD, DETAIL, CREATE and Schedule now have one agreed set of names, used across all controllers. This interunit controller still refers to the old members, so the web project no longer builds against the model. It needs to use the consolidated names while keeping behaviour identical. The secret-field visibility, schedule-add availability, audit flag on new records and the field templates picked for the detail and create pages must come out the same as before.

This controller reads rights in several places. The detail action calls GetSingleRecordRight for an Interunit record with the DETAIL view type. It casts the returned integer to OperationRightType and sets ViewBag.SeeSecret when the SEE_SECRET bits are all present or the current user owns the record. It sets ViewBag.ScheduleAdd from the SELF_CONTACT module check together with GetViewRight for the schedule view, and it does the same in a second action further down. The save path calls HasOperationRight with ADD for the style. When hasAudit is true for the style, it sets interunitInfo.IsAudit from the NORMAL operation right masked with DIRECT_CHANGE. Field lists are fetched with FieldTemplateUsedType.DETAIL on the detail page and CREATE on the create path.

The cause is that the enum members these lines use have been renamed in the model. The neighbouring controllers are already being moved to ScheduleView, InterUnit, Add, AddNoAudit, Audit, SignPerson, EditAll, DetailsUiUsed and NewOrEditUiUsed. This file has to follow, or it stops compiling. Some of the other controllers used their own ad hoc aliases, such as AddInterunit and InterunitCreate, and those now collapse onto Add. So the consolidation narrows the vocabulary; it does not just change spelling.

I'm doing a straight name substitution and changing nothing about the conditions. I could wrap these checks in helpers, since the ScheduleAdd computation is duplicated between the two actions, but that would mix a refactor into a rename. A pure rename is easiest to check: every mask test keeps its "(x & flag) == flag" shape, and the OR with the owner check on SeeSecret stays as it is. The mapping I intend is DETAIL to Detail, SEE_SECRET to SeeSecrecy, Schedule to ScheduleView, ADD to Add and DIRECT_CHANGE to EditAll. For templates, DETAIL becomes DetailsUiUsed and CREATE becomes NewOrEditUiUsed. Members that keep their names stay untouched: RightModuleOpType.SEE, RightModuleOpType.NORMAL, FieldTemplateFieldType.FORM, CrmBizObjectType.Interunit and SoftWareMoudle.SELF_CONTACT.

The mapping I trust least is DIRECT_CHANGE to EditAll. The name suggests editing rather than the audit decision it feeds here. Other controllers derive their no-audit flag from AddNoAudit and their check flag from Audit. I still need to confirm in the enum definition that EditAll carries the same bit value DIRECT_CHANGE had. If it doesn't, IsAudit on newly created records would silently change. The same applies to SeeSecrecy against SEE_SECRET, and to Detail and ScheduleView against their old view-type values. For GetViewRight, the result is compared with ViewRightType.None, so only the view type's identity matters.

The other controllers that read these enums are being updated alongside this one. Beyond those, every remaining reference to the old member names across the solution, views included, probably needs the same treatment. A full build is the quickest way to find them. If any view or script compares against enum names as strings, the compiler won't catch it, so I should search for that too. The Chinese comments and the existing control flow stay as they are.

A test should pin the behaviour, not the names. For a right value built from the old bit combination, SeeSecret, ScheduleAdd and IsAudit should come out as they did before. One case should grant only the secrecy bits, and another only the owner match. For a style with an audit rule, IsAudit should be true exactly when the EditAll bits are present in the NORMAL right. The detail and create pages should request templates with DetailsUiUsed and NewOrEditUiUsed respectively and get back the same field set as before.